In the OAuth loopback handler, the local variable holding the encoded browser reply is called `byteslocali`, which says nothing about what it contains. Rename it so the name clearly refers to the HTML page answered to the browser, keeping behaviour identical, for readability during the wider reorganisation.

The handler parses the query string from the redirect. It picks one of three small HTML pages depending on whether `error` or `code` is present, so the browser tab never hangs. It encodes the chosen page as UTF-8 into `byteslocali`, then sets the content type and `ContentLength64` from that array's length and writes it to the output stream. The name `byteslocali` ("local bytes") is vague. It sits next to `pagina`, so calling it `bytespagina` ties the buffer to the page it encodes and matches the naming of the surrounding code.

This is a pure rename inside one method. The three uses are the length header, the write call's buffer and the write call's count. All three have to change together, or the build breaks. Nothing else refers to the local. A test would only need to confirm that the browser still gets the right page with a matching Content-Length for the error, code and unrecognised cases.